The XML doc comments for the `snType` parameter on the invitation methods in `CNGSOfferManager` list hard-coded enum members and numeric values, such as `CNGSConst.SocialNetworkType.SN_FACEBOOK` at 0x1. These names don't match how callers refer to the social network type, so anyone copying from the IntelliSense text gets something that doesn't work. The docs should tell callers to pass a `CNGSConst.SocialNetworkType` value cast to int, with a correct example. They should also stop repeating a value table that can drift out of sync with the enum.

Every public method in `CNGSOfferManager` that takes an `snType` argument has the same XML comment block. Those are the three invitation senders, the queue-for-later call and the unqueue call. The block says the argument "Can be one of the following" and then lists five entries: `SN_NONE` (0), `SN_FACEBOOK` (0x1), `SN_TWITTER` (0x2), `SN_GPLUS` (0x3) and `SN_MAX` (0x4), each qualified as `CNGSConst.SocialNetworkType`. The parameter itself is an int, so the comment is the only guide callers have to which values are valid and how to spell them.

The problem is that these names and numbers are copied by hand. The enum members are probably named without the `SN_` prefix now, e.g. `FACEBOOK`. I'll check `CNGSConst.SocialNetworkType` before writing the example so it really compiles. If the names have drifted, the numbers may have too. Listing `SN_MAX` as something a caller "can" pass is also misleading, since a max sentinel is not a real network.

One fix would be to refresh the table with the current member names and values. I don't want to do that, because it would become stale again the next time a network is added or renamed, and it would still be in five places. I'll point callers at the enum itself: a short sentence saying the argument is a `CNGSConst.SocialNetworkType` value cast to int, with one concrete example, `(int)CNGSConst.SocialNetworkType.FACEBOOK`. The enum then stays the single source of truth for names and values. The cast in the example matters because the parameter type is int. Without the cast, a caller would hit a compile error in C#, so showing the cast answers the most likely question.

The edge cases are mostly about wording. The queue-for-later method's comment says "send this invitation later", and the unqueue method's says "unqueue the queue invitation". I'll keep each method's first line as it is and replace only the list that follows. The surrounding `<param>` tags and the `snID` documentation stay the same, as does everything outside the comments. No signatures change, so callers' binaries and behaviour are unaffected. This also stops implying that NONE or MAX are meaningful inputs, without my claiming how the native side handles them; that's out of scope here.

Besides these five blocks, I should search the rest of the plugin for any other documentation, samples or README text that still lists the `SN_`-prefixed names. I'll update those that exist, since the same drift would confuse users there. I'm keeping this change to doc comments in this class, so the enum and the native bridge are left alone.

There's no runtime behaviour to test. The useful check is that the example in the comment compiles. A throwaway line such as passing `(int)CNGSConst.SocialNetworkType.FACEBOOK` to one of these methods should build against the current `CNGSConst`. If XML documentation generation is enabled, the build should produce no new doc warnings, and the five `snType` descriptions should end with the same sentence in IntelliSense.